The menu setup code casts the add-on's screen localizer to `Localizer` every time it fetches the root menu caption. The cast adds noise to two already long lines, and it hides the type the helper really expects. The lookups should read cleanly and behave exactly as now, with the same captions, IDs and menu structure.

Today the menu code builds two popup items: `TORDENIA_ROOT` under `rootMenuItem`, and `TORDENIA_0031` under that new root. Both take their caption from `LocalizerHelper.GetMessage`, called with `(Localizer)this.AddOn.ScreenLocalizer` and the key "Garratec.AddOn.Menu.Root". The explicit cast only makes sense if `ScreenLocalizer` is declared as a wider type than `GetMessage` accepts. I need to confirm, and I expect this is true, that `ScreenLocalizer` is already typed so that it converts to the helper's parameter without a cast. The other option is that `GetMessage` has an overload taking the property's declared type. Either way the call still compiles, binds to the intended method and returns the same string.

I'm not changing the menu IDs, the parent order (the root is still created first), `BoMenuType.mt_POPUP` or the trailing `false` argument. Other `(Localizer)` casts elsewhere in the project may be worth a look, but they are not needed here. A check should show that both menu entries still appear with the localized root caption, and that the build resolves the same `GetMessage` overload.